The MiTAIReports unit test files in the BAL.DataAnalysis.UnitTests2 project carry many using directives that nothing in them needs anymore. This clutters the headers, hides the real dependencies and ties the tests to namespaces that may be moved or retired. The tests should import only what they actually use.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace imports several namespaces it no longer relies on: jaltaRen.Framework.ContactCenterManagement.Db, jaltaRen.BAL.DataAnalysis.ACDDomain.BPlus, jaltaRen.BAL.DataAnalysis.IMergable and BAL.DataAnalysis.UnitTests2.Elderix. They were probably left over as the tests changed. The same kind of leftover imports appear across the sibling test files in this namespace, so I'm pruning the whole group in one pass rather than leaving a half-cleaned folder.

I remove only the dead directives and leave the rest alone, including the System imports and the CallRecordLinking and DraleLioStats namespaces. I also keep the DevicesCommon alias in the other files. Nothing in the test bodies changes. The risk is dropping a namespace that an extension method or attribute quietly needs, and the compiler would not flag that as an unused using. So I'll confirm each removal with the IDE's unused-using analysis. The real check is that the test project still builds and the MiTAIReports tests pass and are discovered exactly as before. No new test is needed.